This input-logic module no longer builds against the shared input layer. It still imports the old DT_Base namespace, finds its rows by the old IL* index constants, and uses calculation-method and power-control enum names (Normal, CR2, Stepped) that the common code no longer provides. The other compressor modules have already moved to the shared row ids and enum names. This one needs to do the same so the project builds again. The input page must behave exactly as it does today: the same defaults when PAR mode is switched on, the same power-control preselection, and the same rows shown or hidden.

Today the module reaches its rows through constants such as ILCalcMethod, ILEconomizer, ILSubcMethod, ILTemp0, ILTempCond and ILTempLiquidSubc. Some of these are cast to int and some are passed straight to FindElement. Those constants and the enum members it relies on come from the DT_Base import. The row ids now live in the InputID enum on UILogicBase, with CalcMethod, Economizer, SubcMethod, Temp0, TempCond and TempLiquidSubc all defined there. The sibling modules already call FindElement((int)InputID.X), so the cause of the break is plain: this file still points at an API that has gone.

The fix is to drop the DT_Base using and switch every row lookup to the InputID form. I will cast each one to int uniformly rather than keep the old mix, so all the lookups read the same way. I could add local aliases that map the old IL names onto InputID. I won't: that keeps a second naming scheme alive, and the other modules plainly read from InputID directly.

The enum renames need more care, because the new names are not one-to-one spellings of the old ones. For the calculation method, the PAR handler sets enCalcMethod.Points1. The new HHK logic and the other changed module both do this in the same place, the latter where it used to set STD, so Points1 is the agreed default after switching to PAR. For power control, CR2 becomes CRSteps. When the type is None and the stepped capacity regulation is visible, the code keeps forcing CapReg to 100. Stepped becomes CRStepless. I still need to check that the base maps the PowerControlCR2 and PowerControlStepped rows to those two values, which is probably what the base PowerControlType(row) does. If that mapping differs, the preselection would silently pick the wrong option while still compiling.

Nothing in the control flow changes. The same conditions decide when CalcMethod, SubcMethod and the op-points matrix appear: they show when ModePAR or ModeEER is set. Economizer, Temp0 and TempCond show only when neither is set. TempLiquidSubc follows GetLiqTempSubcModeList(false).Visible. The Update_ call still fires only when IsVisible actually changes. One edge case matters: FindElement can return null, and these blocks dereference IE without a check. The old code had the same exposure. It only stays harmless if every one of these rows is added in this module's constructor, so that is worth confirming. I also need to look at the other modules and shared files still importing DT_Base, because the build only comes back once they are all moved.

A test should pin down three things. First, turning on ModePAR with ModeEER off leaves CalcMethod at Points1 and refreshes the op-points matrix. Second, with no power control chosen, the module preselects CRSteps with CapReg at 100 when that option is visible, and CRStepless otherwise. A module previously on CRSteps whose option becomes hidden should fall back to None with CapReg 100. Third, toggling PAR and EER flips the visibility of the six rows as described, each looked up by its InputID.